The shared helper class exposes its random-number and integer-parsing routines under short, unclear names. The random roll even shares a name with the int/byte array packing overloads, and another caller reaches randomness through yet another name. Anyone reading the match simulation, schedule parsing or save loading cannot tell what those calls do without opening the helper. I want these two routines to have descriptive names, with every caller and the comments that quote them updated. Scores, schedules and loaded values must behave exactly as they do now.

In this form the group-match simulation computes each side's score as (32 - team) * Geometry.oi(2) / 10 + Geometry.oi(2). It rigs the rival's match with a Geometry.oi(10) roll and reads the two team numbers with Geometry.aug. The comment above the formula also quotes Geometry.oi(2). The same names appear in the schedule parser, the save store, the web client, the match control and the main window's file scan. FixtureBuilder.RollRange calls a separate Geometry.RandomRange. So one operation has two spellings, and oi is overloaded with the int[]/byte[] packing helpers, which makes reading any oi call ambiguous.

I'll name the roll Geometry.Random(int) and the parser Geometry.ParseInt(string), and route RollRange through Random too. The oi array-packing pair, oh and aue can keep their names for now. Renaming everything at once would widen the change without helping these call sites. I considered wrapping the old names as aliases, but that keeps two spellings alive, which is the confusion I'm removing. Every caller has to move in the same change, so I'll search for each remaining use of aug, the int overload of oi, and RandomRange. Some of those probably live in files I haven't touched yet.

The edge cases I care about: Random returns 0 when range is not positive, and otherwise a value from 0 to range - 1. ParseInt trims its input and returns 0 for null or non-integer text. The save loader and the cursor parsing rely on that. Tests should pin those bounds and the fallback for inputs like null, "abc" and " 12 ". They should also confirm that Random(2) only ever yields 0 or 1, so the score formula keeps its existing range.